The town profile window's unit entry is hard to read. The lookup of the player's unit slot is cluttered with explicit casts and generic type arguments. The level logic uses names like num, num1 and flag, so the "red background at max level" rule is hard to see. Tidy it up so the intent is clear, with no change to what players see.

Today the unit entry finds the slot by casting units to IEnumerable<UnitSlot>. It then calls Where and FirstOrDefault with explicit type arguments and a cast Func for the predicate. After that it computes the level as the three grades plus one and checks whether the unit is a Tower via UnitModel.idToType. It picks 7 or 10 as the threshold and shows the red background only when the level equals that threshold. The behaviour is fine; the problem is that num, num1 and flag hide what each value means. The casts add noise that type inference makes unnecessary, assuming units already has a sequence type LINQ can extend, which is probably the case.

I'll reduce the lookup to a plain Where/FirstOrDefault with a lambda. I'll rename the locals to level, isTower and maxLevel so the comparison reads as "at max level → red." I'm keeping the existing comparison exactly as an equality check rather than switching to >=. That way a level above the threshold still gets blue, as it does now. The null-slot branch and the lock sprite handling stay as they are. The spell entry and the tournament entry get the same cleanup so the profile window reads consistently. A test should pin down the unchanged behaviour: a tower at level 7 and a non-tower at level 10 get red, other levels blue, and a missing slot takes the else branch.